Removing a memory store from the manifest doesn't fully detach it. It stays subscribed to content-change notifications, so later changes get indexed again. Unindexing also stops after the first matching entry, so the store stays listed under its other resources. Removal should leave no trace of the store.

In the removal path, after dropping the store from memoryStores, the code calls memoryStore.SubscribeToContentsChanged(IndexMemoryStore). That is the opposite of what removal needs: the handler stays attached, and it probably gets added a second time. Any later change to that store's contents would then call IndexMemoryStore and put the removed store back into resourceIndex. The fix is to call UnsubscribeToContentChanged with the same handler. I still need to confirm that the method name and signature match what the store type exposes.

UnIndexMemoryStore returns as soon as it finds the first entry whose id has a containing-stores set, and it returns that Remove result. Every later entry stays indexed. I'll keep the loop running and OR each Remove result into a local flag, so the method still reports whether anything was removed. A test should remove a store with several entries and check that none of them still list it. It should also change that store's contents afterwards and check that it doesn't get re-indexed.